The connector-routing code that pushes a route's inner points around obstacle rectangles uses helper types with opaque names: four comparers, _c1c3_ through _c1c6_, that sort the obstacle copies, and _c1c2_, which is built with 10000 and passed to the recursive search. A reader cannot tell which way each array is ordered or what the object passed to the search is for. The doc comment has the same problem, since it lists the comparers only by those names. I want these types to carry names that say what they do, in both the code and the comment, while the routing behaviour stays exactly as it is.

Before the search, the routine copies the obstacle list five times. One copy stays unsorted and the other four are sorted with _c1c3_, _c1c4_, _c1c5_ and _c1c6_, in the order left, right, top, bottom. It then passes those arrays, the 16 by 16 collision grid and a fresh _c1c2_(10000) into _f3a01_. The summary comment says the search gets the obstacles sorted four ways "(_c1c3_ .. _c1c6_, for _f39f4_ .. _f39f7_)", so a reader has to open each comparer to learn which key it sorts on and in which direction. The array names sorted_left, sorted_right, sorted_top and sorted_bottom only hint at it.

I will give the types names that state the key and the direction: DescendingXComparer, AscendingRightComparer, DescendingYComparer and AscendingBottomComparer. The object passed to the search becomes CostTable. I am changing the type names only. Adding explanatory comments at each call site would leave the opaque names in every other place that uses them. The renamed classes are declared elsewhere, so those declarations and any other users, probably other routing code, have to be checked and updated together, or the build breaks. Other classes in the library are getting the same kind of rename, such as _c1ad_ to ScaleBandCenterComparer and _c1c0_/_c1c1_ to ConnectorData and ConnectorGraphics. These new names should fit alongside them. The doc comment changes to list DescendingXComparer .. AscendingBottomComparer.

Nothing about the sorting or the search should change. A good regression test routes a connector through a fixed set of overlapping obstacles and checks that the resulting points, and the decision to replace the route only when best_res is below the starting cost, match the current output exactly. A test on each comparer's ordering over a small rectangle set would confirm that the new names describe what the comparers actually do.